In a networked race, the car I spawn gets a random TNet id, but the car's DisableOpponent component never learns that id. It can't tell my car from the opponent's. It needs the same id, so each client handles only the other car.

When MultiPlayerNET spawns the local car at spawn A or B, it draws a random uid from 1111 to 9998, since the integer Random.Range leaves out its upper bound. It assigns that uid to the car's TNObject and keeps it in tnoId. That id stays inside MultiPlayerNET. The DisableOpponent component on the same prefab has a tnoId field, but nothing fills it. So it probably can't compare ids to decide whether the car is the local one or the remote opponent.

The fix is to copy tnoId into the car's DisableOpponent right after it is read back, in both the A and the B branch. I'll do it at spawn time, not have DisableOpponent read the TNObject later, because the uid is only set at that moment. I still need to check how DisableOpponent uses tnoId and that every car prefab carries the component. Without it, GetComponent returns null and the spawn throws. A test should check that both the A spawn and the B spawn leave DisableOpponent.tnoId equal to the TNObject uid.